The planar-region results test drives an analysis run through the Analysis panel using its own copy of the steps the analysis tests already use. That copy has drifted: when the run does not complete, its assertion gives no clue why. Tests that need a completed run should share a single way of getting one, and a timed-out run should report the messages it produced.

Right now ResultsTests notes the message count, clicks RunAnalysisToolStripMenuItem, types "Run1" into frmAnalysis.NameTextBox, clicks RunButton, and asserts on AnalysisTests.WaitFor, waiting up to 60 seconds for "Run Completed Successfully". AnalysisTests runs the same sequence, but its assertion also carries the joined Ui.Messages produced since the mark, so a failure there shows what went wrong. The ResultsTests copy leaves that out. Two copies of one UI sequence will keep drifting.

I'll move the sequence into a Friend Shared helper on AnalysisTests that takes the MDI3D and a job name. It keeps the 60-second limit and the diagnostic message. Both call sites then become a single call. Once no other class needs WaitFor, I can make it Private, which stops new callers from bypassing the helper. No other tests should depend on that: a build will catch any I have missed. The helper only reports success or failure. The ReadResults path and the Run1 file checks stay with their callers, and those tests should pass unchanged.